The screen test classes for the report screens, the data-fault cases and the menu screens each carry their own copy of the same setup. Each one sets the Korean culture, opens the fixture's database, logs in as tester, sets the working date, and runs a timer that closes message boxes and error dialogs and records their text. The copies have already started to drift apart. The report tests also keep a screenshot hook, tied to an environment variable and an external capture command, that the suite does not need. I want one shared setup that all three classes use, and I want the report tests free of the screenshot step.

Right now ReportScreensTests builds its own environment. Its constructor takes the ReportScreensDatabaseFixture and sets CurrentCulture to ko-KR. It points g_작업환경.DB명 at StartDatabaseFixture.DB명, opens the database through DatabaseManager.openDB도소매관리, asserts that the tester login works, sets today as the working date, and starts a 200 ms timer. On each tick, the timer copies Application.OpenForms. It closes every visible MessageDialog or MessageBoxForm and stores its text in m_대화상자. For MessageBoxForm it reads the text from the private msgbox_text field by reflection. Dispose stops the timer, and 대기 pumps messages for 500 ms. MenuScreensTests and DataFaultsTests repeat almost the same code. DataFaultsTests also appends the dialog's Exception to the stored text, and it copies the open forms with an explicit loop instead of Cast.

The real need is a single home for this code, so a fix to the dialog handling or the login happens once. I am putting an abstract base class, LoggedInScreenTests, next to StartDatabaseFixture. It owns the protected m_대화상자, the private timer and its Tick handler, a protected parameterless constructor that does the login sequence, Dispose, and a protected shared 대기. Each test class then inherits it and keeps only its own IClassFixture. ReportScreensTests keeps IClassFixture(Of ReportScreensDatabaseFixture) but no longer needs a constructor that receives the fixture. xUnit still creates the class fixture when the test class does not take it as a parameter, so the data that fixture prepares should still be in place before each test runs. It is worth confirming that the fixture is built before the base constructor opens the database.

I could make the base class generic over the fixture type, or have it take the fixture. But nothing in the shared setup uses the fixture instance. It only reads the shared DB명, so a plain base is enough. For the tick, I am taking the Cast-based form from the report tests. Because the base has no reflection import, it names Reflection.BindingFlags in full. DataFaultsTests loses the extra exception text in its dialog records. Its assertions on m_대화상자 probably only compare message content, but they need a look.

In ReportScreensTests, I am also dropping 사진 and its call at the end of 메뉴. It only acted when REPORT_SHOTS was set, waited, and then started an external "import" capture of display :99. That was a manual aid, not a check. Without it, 메뉴 returns the form right after asserting that it is visible and that no dialogs appeared.

After this, every test in the three classes should behave as before. A screen should open visible with m_대화상자 empty, and a planted fault should still show up as recorded dialog text. That the timer is disposed per instance still comes from IDisposable, which is now on the base.